On Android, the CRM app cannot open web links through the shared cross-platform browser abstraction, because nothing provides an Android implementation at startup. Shared code that asks for the platform browser gets nothing back, so links fail to open on Android. Links should open there as they do on other platforms.

Startup in the Android CRM app registers platform services with ServiceContainer right after PushNotificationCenter.Initialize(). These include the media picker, intent service, address book handler and settings launcher, all taken from NorvoNo.Shared.Droid or local classes. IPlatformBrowserService is not among them, so any shared code that resolves it probably gets null or throws. The fix is to register an Android implementation, AndroidPlatformBrowserService, in NorvoNo.Shared.Droid, in the same block and the same eager-instance style as its neighbours, instead of adding a separate lazy lookup or having shared code start Android intents itself.

That class may not exist yet in the shared Droid project, so it may need to be written. It has to start a view intent without an activity context, or use the current activity. Other Droid apps that use the shared code probably need the same registration, which is worth checking. A test should confirm that after startup, ServiceContainer resolves IPlatformBrowserService to the Android type.